Test comments across the suite open with tracking labels such as "J42:", "J31:", "J38:", "J41:" and "Issue 36:". These refer to job and issue numbers from planning notes that a reader of the code cannot look up. They add noise, and they will go stale as those notes change. We want every test comment to start straight with the behaviour it describes, with no tracking prefix, so each one reads on its own. The descriptions themselves should stay as they are. The test code, and the class-level section pointers like "jobs-world §3", are out of scope.

In the NPC tests, each test method has a comment above it that describes the behaviour. Each comment begins with a label: "J42:" on the talk-box tutorial test, "J31:" on Angela's healing, "J38:" on the armory locker that sells, "Issue 36:" on the locker that equips, and "J41:" on Armstrong holding the teleporter. The sentence after each label already says everything the test checks. The label only points to an external job or issue list, and that list means nothing to someone reading the test.

The fix is to delete each label and capitalise the first word that follows it, so "J42: the talk key…" becomes "The talk key…". Rewording the descriptions is not the goal, so the rest of each comment stays as it is, second line included. I could replace the labels with the test names or with longer cross-references. That would repeat what the method names and the class-level "jobs-world §3 … jobs-combat1 §L" pointer already say. I'm leaving that class-level pointer alone, because it names a section of the jobs documents rather than a ticket number.

The same cleanup has to go through the other test files so the suite stays consistent. The shop tests carry J19–J24, the stage-flow tests carry mixed forms like "J1, J3-J5, J9, J10, I1, §6:" and inline "J14:"/"J16:" remarks inside test bodies, and the framework, save-data and string-table tests carry "Issue N" references. Combined prefixes need the whole run of labels stripped, "§6" included where it sits in a test's label. Comments inside method bodies count as well, not only the ones above methods. Where a sentence named "Issue 5's rules", it should read simply "The rules".

Only comments change, so there is no runtime behaviour to pin down. The existing tests should compile and pass exactly as before. A quick search of the test sources for a "J" or "I" followed by digits and a colon, or for "Issue ", would confirm that no labels were missed. The method names and assertions must stay byte-for-byte the same.